In BattleTrigger, the loop variables in the victory-blocking check and in the Do coroutine have awkward names. Some simply repeat their type (battleTrigger, doRoutine), one shadows the inherited gameObject member, and another is a numbered copy (gameObject2). This makes the code harder to read and easy to misread. Please give them clear, descriptive names without changing any behaviour.

The static check loops over BattleTrigger.allTriggers with a variable called battleTrigger. It skips null entries and returns true when a trigger has preventVictoryUntilTriggered set but HasBeenTriggered() is false. The Do coroutine activates everything in toActivate and deactivates everything in toDeactivate. It then runs each routine, either waiting on base.StartCoroutine when runRoutinesConsecutively is set or handing it off to fgm.inst.StartCoroutine. The trouble is the names alone. The loop variable gameObject hides the MonoBehaviour's own gameObject, so a reader could think SetActive acts on this component's object. gameObject2 looks like an accident. The variable doRoutine has the same spelling as its type, so doRoutine.Do() reads like a static call.

I'll call the trigger variable trigger, both object loops target, and the routine loop routine. Reusing target in the two loops is fine because each foreach has its own scope. Renaming to routine also ends the clash with the doRoutine type. This is a local rename with no change in logic, so no other files need touching. Any existing coverage should still show the same null skipping, the same activate and deactivate order, and the same consecutive versus fire-and-forget routine handling.